Calling AssignForm again for an account that already has a window should not open another window. While that window is alive it should be reused and shown again, and AssignForm should say no new window was made. Closing through the class should only hide the window, and its browser should keep working so the next AssignForm can bring it back. A window that was really closed, or an account slot that logoutT blanked, should get a fresh window. This matters because duplicate windows and browsers pile up and split one account's session across several places.

The intended contract is clear. AssignForm returns True only when it builds a new window for an account, and in that case the caller runs InitializeAsync. It returns False when a living window for the same account already exists; that window becomes the current Form and is made visible. Close on a ClassBase should hide the window rather than dispose it. I still need to check how AssignForm and Close behave today, but repeated calls for one account probably produce new windows each time, or Close probably tears the browser down. That is the gap I am fixing. The reuse logic has to key on the account as recorded in ClassBase.Accounts.

There are two ways the reuse can go wrong, and both need a fresh window. If the Form was closed for real, it is disposed and cannot be shown again. If logoutT blanked the account's slot in Accounts, the old window should no longer count as belonging to that account. So the lookup must check that the slot still holds the account and that the window has not been closed or disposed. A different account name, such as "two" next to "one", must still get its own window, and Form must switch to it.

Reuse breaks an assumption in the existing test helper Clicked. Each call now lands in the same window, and CoreWebView2.Navigate returns before the new page loads. A script run right after Navigate could read the previous page's clicks array. I stamp each page with an increasing shown counter, kept in a shared field, and poll with ExecuteScriptAsync until the page reports that counter and document.readyState is complete. Only then does the helper run. A fixed delay would be flaky, and checking readyState alone could pass on the old page, so the counter is the reliable marker.

The new test should pin the whole lifecycle. The first AssignForm returns True. A second ClassBase on the same account gets False, the same Form, and a visible window. Another account gets True and a different Form. After first.Close() the window is hidden, yet ExecuteScriptAsync("1+1") still returns "2", and the next AssignForm shows it again. Once Form.Close() runs, AssignForm returns True again. Blanking the slot in ClassBase.Accounts also makes it return True.